In Downloader_PZN and Downloader, the two AssetBundle fields are named bundle1 and bundle2. The names don't say that one holds the version file and the other holds the ad content. The two downloaders should use names that make each bundle's role clear to anyone reading or changing the code.

Both downloaders fetch two bundles in sequence. First comes a version bundle: its mainAsset TextAsset is split on AdUtils.tab to read the server ad version, plus an optional threshold field. Then comes the ad bundle, whose non-null result decides whether the stored version in PlayerPrefs advances. The fields bundle1 and bundle2 only record that order. A reader has to trace the coroutine to learn which is which, and the comments about field 3 and retrying the failed fetch are harder to follow because of it. So I'll rename them to versionBundle and adBundle. I'll use those names rather than a numbered scheme or one array field, because the two bundles are used completely differently.

Downloader has the same pair of fields, so it gets the identical rename to keep the two classes parallel. Downloader_PZN's fields are private by default. Downloader's are declared without an access modifier or [SerializeField], so they should be private too. Even so, I'll still check whether any other code or serialized data refers to the old names. Behavior doesn't change, so no new test is needed. The existing check that the stored version advances only when the ad bundle is non-null should still pass.